In ShowPromo, the local variable holding the promo popup's window controller is named `wc`, which says nothing about what it controls. It should have a descriptive name so the method reads clearly. This is part of a broader naming cleanup, and behaviour must not change.

ShowPromo builds a WindowController<iGUISmartPrefab_PromoPopup> over m_dialogDisplay, shows it, sets the promo content, and attaches a DetailsClicked handler that calls showDetailsClicked. All of that goes through a local called `wc`. That reads fine only if you already know the type. The same cleanup is also turning `cpv` into `progressValue` and `onScreenSizeChanged2` into `onScreenPixelSizeChanged`. I'll call this one `promoWindow`, since it names what the controller shows rather than repeating the generic controller type.

The variable is local and the anonymous delegate does not capture it; it only calls showDetailsClicked. So the rename has nothing to do with any caller. I'll keep the order of Show, SetContent and the handler subscription, and I won't touch the delegate body. No new test is needed. Existing coverage of showing a promo and clicking details should still pass, and compiling the project confirms no other references to `wc` remain in the method.